The project notes page relies on an editor control whose name, ProjectTeamRole, and members (ParseType, GetFormattedText, DetailSyncEnabled, AllowFormatting) do not say what they do. That makes the load and save of formatted notes hard to follow and hard to trust. The notes page should load and save rich text through an editor whose purpose is clear from its API. It should behave like the other notes editors in the application, and stored formatting should come back intact.

Today NotesPage builds its textEditor as a ProjectTeamRole. In LoadData it feeds project.Notes into ParseType, and in SaveData it writes GetFormattedText back into project.Notes. The comments say the notes are stored formatted and restored with their formatting. Nothing in the member names says that, so anyone reading the page has to trust the comments. DetailSyncEnabled and AllowFormatting in InitializeComponent are just as unclear about what they configure.

The same editor is being replaced across the other forms, including NotesForm, ContactHistoryForm and NoteRecordPage, with RichNotesEditor. That editor reads and writes notes through SetRtfText and GetRtfText. I will follow the same pattern here and not keep a local wrapper around the old names, so every notes surface uses one vocabulary. I swap the field type and the constructor call together, use SetRtfText in LoadData and GetRtfText in SaveData, and set AutoExpand and AutoScroll in place of the two old properties. I am inferring that the new pair fits this layout, since the editor sits anchored on all four sides inside textEditorPanel. I still need to check that it does not change how the panel grows or scrolls. AcceptsTab, BorderStyle, Font and Location stay as they are.

The main thing to pin down is the round trip. Notes loaded and then saved with no edits should keep their formatting. I also need to check that existing stored notes, written by GetFormattedText, are in a form SetRtfText accepts. An empty or null Notes value should load without an error. A test should set project.Notes to a formatted sample, call LoadData and then SaveData, and check that the result still carries the same formatting. It should also cover an empty value.